In the season calendar's UNIFORM menu, tapping a uniform doesn't reliably select it. After tapping a locked uniform such as RETRO, the lock note cannot be dismissed with the pad's Select. The player is stuck or ends up with the wrong uniform. Taps should pick the tapped uniform, Select should close the note, and the chosen uniform should be saved to the season.

Each uniform renderer gets a SetInFocusAndActivate component. Its fake input is set to UIFocusController.GenericInputs.LeftBumper + 4 + i. That extra offset of 4 looks wrong: a tap on renderer i probably fakes an input that does not belong to uniform i. I'll drop the offset so the input is LeftBumper + i. Someone should confirm the GenericInputs ordering still matches the renderer order.

The select handler only acts on release. It hides the menu when the chosen uniform is unlocked and _lockedInfoPopupInstance is not open. In every other release case it does nothing, so Select on an open lock note leaves it open. I'll add an else branch on release that calls _lockedInfoPopupInstance.Close(). That branch also runs for a locked uniform whose popup is already shut. Close() on a closed popup should be harmless, but I still need to check it.

The test sets up a short Boston season with the current roster. It opens UNIFORM by touch and taps RETRO. It asserts the localized lock note (kLockableUniformPrefix + BOS_retro) is visible, presses UI_Select_C0, and asserts the note is gone. It then taps ALTERNATE and the menu's select button, and checks that LastUniformType is Alternate.